In AdjustmentForm, calls to StringResolver.Resolve are wrapped in extra parentheses when setting positionLabel.Text, when logging through MainForm4.Log.Log, and when formatting the exact position. This clutters the code. The goal is cleaner, more readable lines with exactly the same behavior.

In the initialization code that sets up positionScrollBar and starts the one-shot refreshTimer, positionLabel.Text is set to a StringResolver.Resolve result wrapped in redundant parentheses. The seek path has the same redundant wrapping in three places: the format string passed to MainForm4.Log.Log, the format string for positionLabel.Text, and the format argument to exact.ToString. The parentheses change nothing about evaluation order or overload resolution. Each one surrounds a single method call used as an argument or as the right-hand side of an assignment.

I'll drop only those parentheses. I won't touch the resolver IDs, the argument order, or the seek logic with firstPosition + target and scaleMode. Anything beyond that would mix behavior changes into a cleanup. Compiled behavior stays identical. No test is needed, though a build confirms that the same overloads bind.